In the consignment note editor, the Publish, Revoke and Delete actions do nothing. Their handlers have empty bodies, so a user who opens a stored note and asks to send it to the УЗ, revoke it, or delete it gets no result. These actions should behave the same way they do in the documents register. After a delete, the editor should close once the note has left storage or is waiting there to be deleted on the server.

In the editor controller, DoPublish, DoRevoke and DoDelete have empty bodies, so the buttons do nothing. The editor already hands other work to its owner through events: DocumentExportXml, and by the register's wiring probably DocumentCopyRequested and DocumentSavedAsTemplate. The register subscribes to those on EditCtrl. Sending, revoking and deleting a stored note already live in the register as SendDocument, DoRevoke and DoDelete, so the editor should raise requests and not copy that logic. I'll add three events, DocumentDeleteRequested, DocumentPublishRequested and DocumentRevokeRequested. Each is initialised with an empty handler like the existing ones, so raising it needs no null check. Each is raised only when Document is set and has an OID, because an unsaved note has nothing in storage to act on.

On the register side I'll subscribe next to the existing handlers and look the note up by OID in Profile.DocumentStorage. For delete, I call DoDelete if the item exists. Then I look the item up again and close the editor if it is gone or its state is DeletedNotSync. If the user cancels or the delete fails, the editor stays open. The register's DoRevoke has no argument and acts on the selected item, so I revoke only when SelectedEntityItem's OID matches the note's. Publish passes the looked-up item straight to SendDocument, which may be null. I still need to check how SendDocument handles a null item.

Tests should check that none of the three events fire for a note without an OID. They should check that the editor closes after a confirmed delete and stays open after a cancelled one. They should also check that revoke does nothing when the register's selection differs from the note in the editor.